In ModelRenderer, the cached ModelChunk reference is a private field named just `c`. That name says nothing about what it holds, so it is harder to read Init and work out what the component keeps. It should get a descriptive name, with no change in behaviour.

ModelRenderer keeps a private ModelChunk field called `c`. Init sets modelName and collision, reads the ModelChunk component from the same GameObject into `c`, then overwrites `c` with the result of ModelSerializer.LoadModelInRenderer(c, modelName, collision). A single letter hides that this is the chunk the serializer fills in and hands back. That matters because Init reassigns the field, and the reader has to see that the returned value replaces the component it just fetched. I am renaming it to `chunk`, in line with the other renames of cryptic locals and fields across the project, such as init1 and tmp.

The field is private and not serialized, so a rename should not affect inspector data or any other class. I still plan to search the project for stray uses, though `c` is too common a letter for a text search to be worth much. Nothing about the logic changes, including the double assignment in Init, so there is no new behaviour to test. A compile, plus loading a model with collision both on and off, should be enough to confirm nothing broke.